The comments in the generated SDK cast and lookup wrappers say the engine's returned reference is released when a new wrapper is created. The code actually releases it when an existing wrapper is found. The comments should describe the real rule so that anyone reading or maintaining the reference counting isn't misled.

In the method that returns a CompProperties, the code calls CompProperties.Factory.Get(out found, native). It then calls Djinee.CompProperties_Release(native) only when found is true, meaning an existing wrapper was reused. The reasoning behind this is that the existing wrapper already holds its own reference, so the extra one the engine just handed back has to be dropped to keep the count balanced. When the factory creates a new wrapper, that wrapper probably takes ownership of the engine's reference, so nothing is released. The comments state the opposite: "a new wrapper", "release-on-create", "only a freshly created wrapper". The code is right and the wording is wrong.

I only need to fix the comments, not change any behaviour. The comments in AsType_DomainObject and AsType_CompShapeObject, and the comment in GradienteParabelController's AsType_CompProperties, all state the same inverted rule. Since these files look generated, the generator template that produces these comments probably needs the same fix so regeneration doesn't bring the wrong wording back. A test could check that casting the same native object twice returns the same wrapper and leaves the reference count balanced.